Three problems in the settlement and copy code leave data inconsistent. When a voucher is saved, a failure in the settlement step is silently ignored, so the save commits without its settlement. When a customer has no receivable/payable balance row yet, the new row is created with the opposite sign to what an existing balance would get. And when copying a return document to several customers fails partway through on a duplicate number, the transaction is left open with partial copies. Each of these failures should leave the data consistent.

Right now the post-edit hook calls EditSettlement(arg) and throws away its result. EditSettlement returns a tuple whose first item is a success flag and whose second is a message. Since this runs inside OnAfterEdit and shares the save transaction, a failed settlement still lets the save go through. I'll check Item1 and throw an Exception carrying Item2. Throwing is the way to abort the shared transaction from inside the hook, and it also puts the message in front of the user.

In the YSYF balance update for SFLX='1', an existing row is updated with JE = isnull(JE,0) - A.JE. The insert branch, though, writes isnull(+A.JE, 0). So the first voucher for a new DM1 creates a positive balance, while every later voucher lowers it. Both branches should apply -JE, which means the insert should write isnull(-A.JE, 0). I'll correct the comment so it says both branches use the same sign. A test should post the same voucher against a DM with no row and against a DM whose row starts at zero, and check that both end up with the same JE.

In the copy loop, db.UseTransaction(true) opens a transaction. When GetNewKey fails, the loop sets an error message and returns without committing or rolling back, so the copies already made stay pending in an open transaction. I'll call db.Rollback() before Msg.Set and the return. A test should make key generation fail on the second customer and check that no copies remain from the first.